The older test class in TestProject1.Tests no longer matches the Weibo SDK's request-type enums. It still uses names like StateType.GetPublicTimeline, AccountType.GetUid, FriendShipType.Follow and CommentType.Destroy, but the SDK's request classes now use a different set of names, so the test project probably fails to build. These tests should compile against the SDK as it is and cover the same operations they always have: timelines, posting and deleting, follow and unfollow, comments, trends, user counts and geocoding. Until they do, the whole test project is blocked.

Each test method in this class calls one of the SDK request classes, such as StatusesRequest, AccountRequest, FriendshipRequest, UserRequest, CommentRequest, TrendsRequest or LocationRequest. Each call passes an enum value for the operation. The values it uses now follow a verb-first style: GetHomeTimeline, GetMentions, PostWeibo, PostWeiboWithAPicture, GetFriends, GetFollowers, Follow, Destory, GetCount, Show, ShowComments, Reply, GetCurrentTrends, GeoToAddr. The SDK names these operations differently. FriendshipRequest sends CeateAtOne and DestoryAtOne as POST with the uid in the body, and it parses FriendsList and Followers as Objects.Friends. The newer comment tests call CommentType.Create, Show, ReplyComment and DeleteOneComment, and they use AccountType.UID and StateType.Usertimeline. The old names are probably gone, so this file is the one that no longer compiles.

The fix is a one-to-one mapping of identifiers in this file. For statuses, Public, Home, Friends and AtMe replace the four timeline names, Usertimeline replaces GetUserTimeline, Delete replaces Destory, Update replaces PostWeibo, and Upload replaces the picture post. Elsewhere, GetUid becomes UID. FriendsList and Followers take over the two friendship lists, and CeateAtOne and DestoryAtOne take over follow and unfollow. For users, Counts and UserShow replace GetCount and Show. For comments, MentionAtMe, CommentsByMe, DeleteOneComment, Show and ReplyComment replace the old comment types. Hourly, Daily and Weekly replace the three trend types, and GroToAddress replaces GeoToAddr. The odd spellings CeateAtOne, DestoryAtOne and GroToAddress are what the SDK exposes. I use them as they are. Whether they should be respelled is a separate question that would touch every caller.

I could add the old names back to the enums as aliases instead. That would leave two names for every operation, though, and the SDK's branching keys on specific values. FriendshipRequest, for example, compares the type against CeateAtOne or DestoryAtOne to choose POST. Aliases with equal underlying values would still match, but they would hide the real vocabulary from anyone reading the tests. Changing the callers keeps one name per operation.

The mapping has to be semantically right, not just compile. GetCommentsAtMe becomes MentionAtMe, which I take to mean comments that mention me. GetCurrentTrends becomes Hourly, which is probably the closest match. Follow becomes CeateAtOne, and unfollow becomes DestoryAtOne. The friendship request's own summary does not confirm that pairing. For StateType Public, Home, Friends, AtMe, Delete, Update and Upload, for the TrendsType and UserType members, and for LocationType.GroToAddress, I still need to check the enum definitions. I need to confirm each exists and means what I assume.

Nothing else in the tests changes. The request data, the asserted result types (Status, UID, Comments, Trends) and the indexing stay as they are. That includes Statuses[0] in the delete test, which throws on an empty timeline, and Statuses[1] in the reply and show-comment tests, which need at least two posts. Their explanatory comments stay too. This work only renames identifiers, and those fragilities are out of scope.

The first check is that the test project builds. Beyond that, the newer tests already pin down the behaviour the renamed values rely on. They post and then find the post in Usertimeline for my UID. They create, show, reply to and delete a comment, and they check that replying to a deleted comment yields an Exception. If the old class's follow and unfollow tests reach the POST path, that confirms the friendship mapping.